The writer that saves a revision element checks whether to emit the UpdateType attribute by comparing the update type to the default of a different enum. The serializer should build and omit UpdateType only when it holds its own default, so saved files stay correct.

The revision writer emits MajorVersion, MinorVersion and UserVersion every time. It emits UpdateVersion only when it is nonzero, and UpdateSource only when it is non-empty. For UpdateType it compares SerializedUpdateType against default(RevisionType). The property is probably typed as the UpdateType enum. In C#, comparing two different enum types does not compile, and even where it is made to, it asks the wrong question. The fix is to compare against default(global::Autodesk.AutoCAD.Customization.UpdateType). I prefer that to a cast or a named member because it matches the omit-when-default pattern of the neighbouring attributes, and the value is still written through ToString.

This belongs with the wider type cleanup. DefaultDisplay now sits directly in the namespace instead of under Settings, and the reader is updated to match. Other references to the old locations still need a look. A test should save an element with the default update type and confirm that no UpdateType attribute appears. It should also save a non-default value and check that the member name is written and reads back the same.